Refreshing with an expired or malformed refresh token throws an unhandled error instead of returning invalid_grant. A refresh token whose stored record is marked deprecated is still accepted. Both cases should return the standard invalid_grant error so clients can handle them consistently.

In the refresh path, the call to JwtDecoder.DecodeToObject<Payload> sits inside a try block that catches only SignatureVerificationException. The comment there says so: an expired token rejected by the validator escapes to the caller as an exception. I will widen the catch to Exception so every decode failure sets outError to invalid_grant and returns. I will also read JwtDecoder into a local once before the try. The sibling service that calls DecodePayload<Payload> has the same narrow catch, so it needs the same widening.

Further down, the lookup through GetByRefreshToken rejects a token only when no record exists. I will also reject a record whose Status is AccessTokenStatus.Deprecated, using the same invalid_grant branch. Tests should check that an expired token, a garbage string and a bad signature each return invalid_grant without throwing, and that a deprecated stored token is refused.